The DbCapComms configuration tool reads its service list through a private helper named GetServicesxxx. The name says nothing about what the method does, and it looks like a leftover placeholder. In the add-service path, a local index variable is named surpriseindex, which is just as unclear. Both should get names that describe what they hold or do, so the code reads clearly and the tests that call the helper by name stay meaningful. Behaviour must not change.

The helper currently called GetServicesxxx takes an app name, a ref list of DbCapCommsService and a ref error string. Its doc comment says a missing key yields an empty list and true, names for which GetService returns null are skipped, and any exception returns false with the full exception text. Two places in the form call it: the initial load, which wraps the call in WaitCursorEnabled, and a second path that first checks for missing DbCapComms configuration and then shows strmsg in a message box on failure. The "xxx" suffix tells a reader nothing. The method reads the services listed in the manifest, so I'm renaming it GetManifestServices. A bare GetServices could be confused with the per-name GetService the comment mentions.

In the add-service handler, FindServiceUsingName fills a ref int with the service's position in m_services, and that int then selects the matching line in lvServices. Calling it surpriseindex hides that purpose, so serviceindex is the better name. The comment above it already explains the index-to-list-line mapping and stays as it is.

This is a pure rename, with no change to signatures or logic. What else has to change is anything that finds the method by its string name. The test helper calls it through reflection with "GetServicesxxx", so that string must become "GetManifestServices". Otherwise the lookup fails at runtime rather than at compile time. I should also search for any other string or reflection references to the old name. The existing test, which asserts true and then finds a service by case-insensitive name, is enough to confirm that the renamed method still resolves and behaves the same.